The card-picking list code in UsingCardUI is hard to read. The scroll-to-centre step keeps its target offset in a variable named only `num`. It also has short-lived temporaries, a children array and a fixed window position, that are declared and then used just once. Rename and inline these so a reader can tell at a glance what each value means. Behaviour must stay exactly the same: the same scroll target, the same direct call when no scroll is needed, and the same confirm window position.

Right now the centring code computes an offset that puts the selected node's centre at the list's centre. It clamps that offset into the range from 0 to the larger of 0 and contentHeight minus viewHeight. It then compares the result with scrollPane.posY. If they are equal, it calls ScrollEndEvent directly, because no scroll-end event would fire. Otherwise it animates with SetPosY and turns touchable off. All of this works, but the value is called `num`, which says nothing about what it holds. I'm renaming it to targetPosY, because it is exactly the posY the pane is asked to reach.

Two other spots carry noise. The first is the index-0 branch that shows every child of a MantoGroundNode, which stores GetChildren() in a local array just to loop over it. The second is the confirm step, which builds a Vector2 at (0, 1650) into a local called `position` before passing it to AlertConfirmWindow. I'll loop over GetChildren() directly and pass the vector inline. Both uses are single and have no side effects, so evaluation order is unchanged. Keeping the locals with better names is the other option, but inlining is shorter and loses nothing, since each value is read once.

This is a pure rename and inline, so the edge cases are the existing ones. The float equality check between the clamped target and posY is untouched, so a node already centred, or pinned at the top or bottom of the range, still goes straight to ScrollEndEvent. Other files are getting similar renames at the same time, but this file needs nothing outside itself. A test should pin down that tapping an already-centred cell opens the confirm window at once. It should also check that tapping an off-centre cell scrolls to the clamped offset with taps blocked, and that the window still appears at (0, 1650) with node cleared afterwards.